When a journal entry is modified rather than added, its debit lines are written out as credit-line elements. The modify request then misstates the entry's debits and credits. Debit lines in a modify request should come out as debit-line mods, as they already do in add requests.

In the loop over debit lines, the element name passed to FieldJournalDrCrTransformer.BuildElement depends on addRq. When addRq is true it picks ELEMENT_JournalDebitLineAdd, which is right. When it is false it picks ELEMENT_JournalCreditLineMod, so every debit line in a modify request is labelled as a credit. The other arguments (debitLine, addRq, and the trailing true) still describe a debit line, so only the element name is wrong. This is probably a copy-paste slip from the credit branch. The fix is to use ELEMENT_JournalDebitLineMod on the false branch. I'm assuming that constant exists in XMLConstants alongside the others, which I need to confirm.

I'm not restructuring anything. The comment about debits being appended before credits still holds. I should also look at the credit-line branch for the mirror mistake. A test should build a modify request containing debit lines and check that each one appears as a debit-line mod, not a credit-line mod. It should also confirm that add requests still produce debit-line adds.